Replaying a level that no mission bar points at still advances the mission counter, so the next time a bar moves on it skips a level that was never offered. Only finishing a level a bar points at should move the counter, so no levels are skipped.

In GameSave's SetResultLevel I keep the best score and then always raise counterLevel by one, capped at LevelManager.inst.GetLevelsCount(0). Only the bars (countbar1, countbar2, countbar3) that point at the finished index then take the new counter. A replay of a level no bar points at still spends a counter step, and the next bar to advance jumps past a level that no bar ever showed. The fix is to make the increment depend on the same condition the bars use: advance only if one of the three bars equals index. This keeps the counter and the bars consistent, and I don't need separate replay tracking. The existing cap stays as it is.

The test should finish level 0 twice and then level 1, then call Restart so the bars are read back from the rebuilt scene. The bars probably start at the first three levels. If so, Bar1 should show "4", Bar2 "5", and Bar3 stays at "3". Bar2 showing "5" proves the second run of level 0 did not take a counter step.